The URL builder for the advertising search puts search criteria into the query string exactly as entered. Some values contain '&', '=' or spaces, such as a search phrase or a list of allowed types. When that happens the link breaks: one value gets split into several parameters, or the server reads it wrong. The free-text criteria AllWords2Search, Name and AllowedTypes should each survive the round trip as one intact value. Then paging and sorting links keep the user's search as typed.

Right now the URL builder writes each query parameter with `url.AppendFormat("X={0}", value)`, and the existing comment says plainly that values go in unencoded. For numeric criteria like `PageNumber` or `MinimumWidth` that does no harm. For `AllWords2Search`, `Name` and `AllowedTypes` it does. Those hold user text or a list, so an '&' starts a new parameter, an '=' muddles the key/value split, and a space leaves the URL malformed. The builder checks `HasValue` on each of these, so they are probably nullable wrappers. `AppendFormat` has been turning them into strings implicitly.

I'll wrap those three values in `Uri.EscapeDataString(Convert.ToString(...))`. `Convert.ToString` gives the same string form that `AppendFormat` produced before, so what gets escaped is unchanged. `EscapeDataString` is the right encoder for a single data component: it escapes '&', '=', '+' and spaces, where `EscapeUriString` would leave the reserved characters alone. I'm leaving the numeric parameters unencoded, since their string forms carry no reserved characters. I'm also rewriting the comment so it describes the new behaviour.

One edge case needs care. `EscapeDataString` throws on null, but the `HasValue` guards should keep a null from reaching it. Even so, I should check that `Convert.ToString` of the wrapped value can't come back null. It's also worth checking whether `AllowedTypes` formats as a list, and whether the action expects commas in it. They'll now arrive as %2C, which model binding decodes.

A test should build a URL with a search phrase such as "a&b=c d" and assert that parsing the query string gives back exactly that one value. It should do the same for `Name` and `AllowedTypes`, and check that the numeric parameters are left unchanged.